The test-equipment warning-time maintenance endpoints (add, query, update, delete on the TEST_EQU_WARN_TIME table, keyed by steel grade) have no integration tests. The other maintenance tables in this suite already have them. Without tests, a regression in filtering by steel grade or minimum warning time, in validation of the numeric time fields, or in the duplicate check on add and update would go unnoticed. I want tests that exercise the full add/get/update/delete cycle. They should also confirm that empty input, duplicate inserts and updates that collide with an existing row are refused with the expected messages.

The test class already covers other maintenance endpoints under the same route prefix, Mr. The confidential test equipment block is one example: it adds rows, reads them back, updates them and checks the "数据已存在，请确认后重试！" duplicate message. The warning-time endpoints, addTestEquWarnTime, getTestEquWarnTime, updTestEquWarnTime and delTestEquWarnTime, follow the same conventions but nothing calls them from tests. I mirror the existing pattern so the new tests read like their neighbours and reuse the Api helpers: Post, Code, Msg, Sql, Count, and the Row lookup.

Isolation comes first. Each test deletes rows whose STEEL_GRADE starts with its own prefix, before and after it runs. The happy-path test uses ICW and the refusal test uses ICX. Using different prefixes means the two tests can't interfere if they run in parallel. It also keeps clear of the ICD rows the equipment tests use.

For the happy path I insert two grades with different WARN_TIME values, 6 and 11. I then query with STEEL_GRADE "ICW" and START_WARN_TIME "10". I expect exactly one row, ICW2. That pins down two things: the grade filter behaves as a prefix or like-match, and the start-time bound excludes the row with 6. I don't assert whether a value equal to 10 is included, because nothing here tells me that. Next I fetch ICW1 and post an update as a two-element array of old and new rows, matching how the other upd endpoints take a pair. The new row uses decimals, 2.5 and 6.5, so the test shows fractional values survive. A direct SQL count on IMPACT_TIME = 2.5 and WARN_TIME = 6.5 checks the update really reached the table. Finally I delete by the PK taken from the fetched row and confirm the count drops to zero.

The refusal test starts with an add where IMPACT_TIME is empty. It should return code "0" with the message "冲击时间是长度不可超过6的数字！". The wording shows the validator treats empty as invalid under the same rule as the length limit. I assert the exact text because the front end shows it to users.

Then I insert two distinct grades and check the duplicate cases. Re-adding r1 must give the duplicate message. An update that changes r1 into r2 must also be refused, since r2 already exists. This collision check on update is the case most easily missed, because an update that only compared against itself would pass silently.

I don't check the return codes of the setup inserts in the second test. The first test already covers that, and asserting them here would blur what this test is about. Both tests clean up at the end as well as the start, so a failed earlier run doesn't poison the next one.